The cost-centre row check in the analytic movement validation still uses the old plural "Commesse" members of TipoRipartoCdcCom and TipoRipartoAnalitico. Elsewhere the code uses "Commessa". The check should use the current names so it builds and still flags job-order rows whose allocation type does not match.

Today the loop over the cost-centre rows adds an error for a row when one of two things holds. The row's TipoRipartoCdc is Centri and Entity.TipoRipartizione is not Centri. Or the row is Commesse and the entity is not Commesse. Other code in the analytic area already compares against TipoRipartoAnalitico.Commessa and TipoRipartoCdcCom.Commessa, so the plural spelling here is out of step with the naming used elsewhere and probably no longer resolves. I could add a Commesse alias to the enums instead. That would leave two names for one meaning, so I only change the references to Commessa. The Centri half of the condition and the error message stay as they are.

The same plural-to-singular rename is needed in several other places: the model-row check, the job-order row check, the job-order browser filters, and the production code. Related renames (None to Nessuno or Nessuna, Cdc to CDC) come with it. The unshown files still need a look for leftover uses. A test should check that a Commessa row under Centri allocation raises the error. It should also check that Commessa/Commessa and Centri/Centri pass, and that other row types never raise it.